The listing status sync service no longer builds: it still refers to the informational eBay log level by its old short name, which the shared log level definition no longer has. It should log successful activations at the informational level again and compile.

When the sync sees a listing's status change, or finds it still Inactive, it writes a Listing log entry. Active listings log at the informational level and every other status logs at Warning. That choice still points at EbayLogLevel.Info. The consolidated enum now names that member Information, with value 0, next to Success, Warning and Error, so this reference no longer resolves. The inventory link scan already uses Information, so I follow the same name rather than bringing back an Info alias. Two names for one value would only invite drift.

Only the enum member changes. The condition, the message text and the other arguments to LogAsync stay as they are. Other callers may still use old names, such as the tracking code moving from ShippingTracking and relatedEntityId to Tracking and orderId, so the whole project still needs a search. A test should check that an Active listing logs at Information and an Inactive one at Warning.